Cloning a Collada PolyPoint loses data. The copy comes back without its vertex position and without its colour index, source and value, so anything that duplicates poly points (for example when splitting vertices) ends up with blank positions and colours. A clone should carry everything over.

Today Clone copies polyIndex, the vertex index and source, the normal index, source and vNormal, and the texture-coordinate fields. It never sets vPos or the three colour fields, so a clone has default values for them. vNormal is the only field given a fresh ReferenceVector3. That keeps an edit to the clone's normal from reaching the original, and the doc comment promises this.

Colour is held the same way as the normal, as a ReferenceVector3. If I copied the reference as is, the clone and the original would share one colour object, and changing one would change both. So I give vColor a new ReferenceVector3 built from its .v, with the same null check the normal uses. vTxCoord is a Vector3 value, and vPos probably is too, so plain assignment copies them. Sources stay shared, as the comment says, and I reword that comment to mention colour. A test should check that a clone keeps vPos and the colour fields, that changing the clone's colour leaves the original's colour alone, and that a null vColor stays null.